This file has a redundant `using DNSSPServer;` directive. It is already inside that namespace. A local variable is also named `dragonService2`, which says nothing about what it holds. Both make the code harder to read. I'd like them tidied up with no change in behaviour.

The file declares `namespace DNSSPServer` and also imports it with a `using`. Code inside a namespace already sees that namespace's types, so the directive does nothing and can go. The `using DgnSPService;` that follows stays, because `DragonService`, `IDragonService` and `IDgnMiscServices` probably come from there. In the try block, a `DragonService` is created and then cast to `IDragonService` into a variable called `dragonService2`. The numeric suffix hides the reason the second variable exists, which is to reach `GetMiscServices()` through the interface.

I'll rename it to `dragonServiceInterface`, which states its role, and update its single use on the next line. I could drop the variable and inline the cast, but keeping a named interface reference matches the current structure and keeps this purely cosmetic. No other file references this local. A build that still compiles is the main check. Behaviour around launching registration stays the same.